The cascade-release methods on TowerControll for the pool8, balloon, voodie balloon and prisoner win conditions have a doubled "release" prefix in their names, e.g. releasereleasePool8Cascade. The names are awkward to read and search for. They should read as single-prefixed names, and every caller should keep working.

Four public methods in TowerControll carry a stuttered prefix: releasereleasePool8Cascade, releasereleaseBallonCascade, releasereleaseVoodieBallonCascade and releasereleasePrisonerCascade. Each takes a row and a column and forwards the release to the block above or below through upBlock or downBlock. Their only job is cascading a win-condition release through a column. The doubled word is a naming slip, not a separate behaviour. I'm renaming each one to drop the extra "release" and leaving the bodies untouched. I'm not adding aliases, because the callers are internal and can move with the rename.

The callers I know of are in Block. Each one frees its win condition and then calls through GameControll.instance.towerControll, and all four need the new names. Because the methods are public, I should also search the project for anything else that names them, including scene or inspector bindings, since those would break silently. The compiler catches missed C# call sites. A play check should confirm that freeing each of the four win-condition types still ripples through its column as before.